The permission check for who may modify user permissions is tied to the wrong permissions: FeaturePermission.Manage in Command Center mode and Features.ProjectSecurity in editor mode. Users with the user-management rights are wrongly refused, or others wrongly allowed. The check should follow the user-and-group management permissions. The monitoring-module lookup should use the project module type.

CanModifyPermissions decides whether the current user can change permissions. Today, with the Command Center active, it asks MultiModeContext for FeaturePermission.Manage. Otherwise it asks DataContext whether the user has Features.ProjectSecurity. Neither matches the right this screen is about, which is managing users and groups. So I will switch the Command Center branch to FeaturePermission.USM_CC_CAN_USE_USM and the editor branch to Features.ModifyUsersAndGroups. The HasCommandCenter split stays as it is. That name is unclear to me, but it appears to be the Command Center's user-management flag. Separately, GetSystemModules is called with ModuleType.Monitoring. I will cast Evsano.API.Projects.ProntoModuleType.Monitoring instead, fully qualified so it cannot be confused with the existing ModuleType.

I still need to check that ProntoModuleType.Monitoring's integer matches what GetSystemModules expects, since a mismatch would silently return a different module list. Tests should cover four cases. In each mode, a user holding only the new permission gets CanModifyPermissions true. A user holding only the old permission gets false. The monitoring list should still be filled in Command Center mode.